Backing up "events of the last 24 hours" from a Windows event log does not select the right events. Events from earlier days can be moved along with the recent ones, so older history ends up in the backup database instead of staying in the log. The backup should move exactly the events from the last 24 hours and leave every older event where it is.

The page builds the backup filter from three appended filter lines. The first line compares EVENT_DATE with the day using GreaterThanOrEqual and links to the next line with And. The second compares EVENT_DATE with the same day using Equal and links with Or. The third checks EVENT_TIME against the time. The result is not "later day, or same day at a later time". The date lines are tied together with And, and the time check hangs off an Or. That lets the time condition decide on its own for later days, so a newer event can be left behind just because its time of day is earlier than the time. I want (EVENT_DATE > day) OR ((EVENT_DATE = day) AND (EVENT_TIME >= time)), which is how the Syslog browser's lines read. To get it, I make the first line GreaterThan with an Or link and the second line Equal with an And link. The bracket counts stay as they are, so the 5 opening and 5 closing brackets still balance. In the DbEngineBase operator-to-SQL mapping I also add ">=" for GreaterThanOrEqual, since the third line probably still relies on that operator and the mapping does not list it yet.

The test ages the first two events by a week, selects the log, confirms the dialog and runs OnBackupEvents. It should then find 2 events left in the log, 248 in the backup database and 2 rows in the grid. That pins down both sides: recent events move, and week-old ones stay. The dates are compared as text, the way SQL Server reads them, which is a detail to watch.